The timing variables in the rail panel's show/hide animation code are misleadingly named. The show path stores a future deadline in a variable called "current time". The wait-for-animation coroutine calls the present time "end time" and the deadline "start time". The tween-delay parameter is called "past time" even though it is a time in the future. I want these renamed so they say what they hold, with no change in behaviour, so the delay logic can be read and maintained safely.

In the branch that reveals the panel when `hidden` is true, the code computes `Time.time + 0.11f`, stores it in `currentTime`, and passes it to `tweenDelay`. That value is a deadline, not the current time. In `waitForAnimation`, `endTime` holds `Time.time` and is refreshed every frame, while `startTime` is `endTime + 0.5f`. The loop `while (startTime > endTime)` works, but each name says the opposite of what the variable holds. `tweenDelay(float pastTime)` loops while `currentTime < pastTime`, so `pastTime` is really a future end time. None of this is a bug. The naming alone makes the waits hard to reason about.

I'll rename to a consistent scheme. `currentTime` is always the sampled `Time.time`, and `endTime` is always the deadline. In the show branch the deadline becomes `endTime`. In `waitForAnimation`, `currentTime` is the sampled value and `endTime` is the deadline, and the loop becomes `endTime > currentTime`. `tweenDelay`'s parameter becomes `endTime`. Each comparison has to keep its exact direction and strictness, so the loops still stop at the first frame where the time reaches the deadline. Reordering operands must not flip the meaning. All these names are local, so nothing outside these methods needs to change. Behaviour stays identical, so the thing to check is that the grid and track positions still snap after the same 0.5s and 0.11s delays as before.